The tab control's handler is named tabControl1_SelectedIndexChanged, but it is subscribed to SelectedPageChanged. A comment only papers over this, which misleads anyone reading or wiring events. The handler name should match the event it handles, like the other example forms' renamed handlers.

Right now the handler that calls SetupReportViewer(true) when the user switches tab pages is called tabControl1_SelectedIndexChanged. In InitializeComponent it is attached to tabControl1.SelectedPageChanged, not SelectedIndexChanged. An inline comment exists only to explain that mismatch. The naming drifted from the event, and the same kind of drift is being cleaned up in the other forms, where PreviewInWindowBtn_Click and button1_Click are becoming runViewerButton_Click and designMasterButton_Click.

I'll rename the method to tabControl1_SelectedPageChanged and update the subscription in InitializeComponent to match. Once the name says what it does, the explanatory comment is redundant, so it goes. I'm not switching to the SelectedIndexChanged event, because that would change behaviour. The handler body stays the same. The method is private, but other references to the old name in this class still need a look, since a missed one would break the build. A quick manual check should confirm that changing tabs still refreshes the report viewer.